The POS stock lookup at /pos/products/{id}/stock only accepts GUID-shaped ids, so scanning a barcode and asking for its stock returns 404 before the handler runs. Cashiers need to look up stock by barcode. The route should accept any non-empty identifier.

Today the stock route is declared with the {id:guid} constraint. The handler binds id as a plain string and passes it to CatalogService.PosStockByBarcodeAsync, along with the optional warehouseId. The service method's name says it expects a barcode, and the existing comment already notes that the value arrives as the raw string, not a parsed Guid. So the constraint is the only thing blocking barcodes: routing rejects any non-GUID segment before the handler is reached. The fix is to drop the constraint and leave the binding as a string. I am not switching the parameter to Guid or adding a second barcode-specific route, because the service already takes a string, and a parallel route would just duplicate the endpoint. I will update the comment to say that any non-empty segment is admitted.

Edge cases: GUID-looking values still match, so existing callers probably keep working, assuming the service handles both forms. That needs a check in PosStockByBarcodeAsync. Barcodes containing '/' would not fit in a single segment, and an empty segment simply won't match the route. The route is still distinct from /pos/products/search because of the /stock suffix. A test should request stock with a numeric barcode and confirm it reaches the service instead of returning 404. It should also confirm that a GUID id still resolves.